When a package is referenced but not yet installed, the RCODE005 error message embeds the whole package spec entry instead of the package id, so users see noisy text. The message should name only the package. Package tests should also check what a reference actually loads.

In PackageSpecEntrySet, the RCODE005 diagnostic interpolates pkgSpecEntry into "Error referencing {…}. Package not yet installed.". That prints the whole entry, probably including the version constraint. I'll interpolate pkgSpecs.Id instead. The code, severity and CodeReference location stay as they are. The package tests currently only assert the diagnostic Id, which is why the text never got checked. I'll assert the Id and Message together as a tuple. The expected name is spec.Split(',', '>')[0], the id before any comma or '>' constraint. That covers each theory input form. One edge case still needs a look: specs with another operator such as '=' would keep the operator in that prefix.

While in this file, I'll also tighten the restore test. TryLoad() returning true doesn't prove which assembly loaded. I'll use the TryLoad(out var assembly) overload, which probably needs adding on the reference type. Then I'll assert assembly.GetName().Name equals FeedPackage.